Forms built from a form definition come out at the wrong size on machines that use a non-default system font or DPI. The client area should match the definition's width and height plus the caption. Otherwise panels laid out to those exact dimensions get clipped or padded.

Right now FG_Form sets AutoScaleDimensions to 6 by 13 and uses AutoScaleMode.Font. That means WinForms rescales the form and its children whenever the runtime font metrics differ from that 6x13 baseline. Later in setup, Me.Size is set from pFormDefinition.width and pFormDefinition.Height plus captionHeight, and the panel expects exactly that space. Font-based autoscaling then stretches or shrinks the size afterwards, so the definition's pixel dimensions are not honoured. I want the definition to be authoritative, so I'll set AutoScaleMode to None. I'll leave AutoScaleDimensions alone, since it has no effect without a scale mode.

I'll also set AutoSize to False right after assigning Size. That way the form can't grow or shrink to fit its contents and end up off the computed size. I can't tell whether the definition units were meant to be DPI-aware, so that needs a look. A test should create a form from a definition on a non-default font or DPI setting and check that Size equals the width and the height plus captionHeight.